The plugin list never loads: it reads plugins from the wrong JSON path in update.json, so GetAvailablePlugins throws at run time and nothing covers it. Plugin listing, installed detection and Plugin's native metadata reading need to work and need tests, sharing the existing test setup.

Today the test server fixture only serves update.json through ServeUpdateJson, which fills in an empty core file list. Each test class then has to build a DataService and call GetCoreUpdateFiles itself, and the only class that does so keeps that in a private LoadedDataService helper. I want a new plugin test class that needs the same loaded service. So I'm moving the helper onto the fixture as LoadedDataService(addon, plugin). It serves the JSON, loads it and returns the DataService. It stays async, which means the fixture file needs System.Threading.Tasks and Velnodex.Model. Copying the helper into each class would duplicate code, and they share the fixture anyway. The existing callers drop their private copy and pass both arguments explicitly, since the new signature has no defaults.

The plugin tests also expose the root bug. GetAvailablePlugins walks data.velnodex.projects.plugin, but update.json nests as projects.velnodex.plugin. I'll fix the path and its comment. A test should pin down several things. Plugins come back sorted by name. A plugin counts as installed only when its dll is a valid native plugin, so a text file named zeta.dll is not installed. Author falls back to "Unknown" when user_name is missing. Plugin.IsValid should reject non-plugin files and a library without the expected export.